When the collection is opened twice in quick succession, the cards are placed as if the first load's list and the second load's list were combined, so they spill into extra rows. Reopening should cancel the earlier load so that each card appears exactly once.

Today, opening the collection stops the coroutine held in `c`, then stores the new `CollectionInitEnumerator` in `c`. That enumerator waits for a rarity toggle and then starts `CollectionInit(i, j)` without keeping its handle. When the collection is opened again, `StopCoroutine(c)` probably stops only the outer enumerator if it has already handed off. The `CollectionInit` from the first open keeps running and lays out its cards next to the second one's. I am moving the handle: `c` will hold the `CollectionInit` coroutine, so the next open cancels the loader that actually places cards. The enumerator itself is started without being stored.

For the test, I log in, click `CollectionButton`, call `OpenCollection()` right away, and run 0.5 seconds. Per its comment, five cards in three columns should fill two rows. So each `Collection/i` for i from 0 to 4 must have a local y above 1.5 − 3 − 0.01, meaning no third row from duplicates.